Word-wise caret movement in the text editor utilities sometimes lands at the wrong position. After the regex finds a separator, locating it again in the text depends on the current culture. The separator's position must match what was actually found, whatever the user's locale.

In both the backward and forward word-navigation helpers, a regex match gives the separator text (`charToFind`, or `match.ToString()`). The code then searches the text again for that string using `StringComparison.CurrentCulture`, with `LastIndexOf` going back and `IndexOf` going forward, and uses the result as the separator's index. A culture-aware comparison can treat characters as equal that are not the same. It can ignore zero-width or combining characters and can match CRLF sequences differently. So the index it returns may not point at the exact characters the regex found. That puts the caret in the wrong place, and this may change with the user's locale. Switching both calls to `StringComparison.Ordinal` makes the search exact, character by character.

I keep the re-search rather than taking the index from the match itself. The later offset logic is built around those calls: the CRLF check on `text.StartsWith("\r\n")`, the two-back limit at paragraph start, and the offset of at least one position. Keeping them keeps the change small. Using `match.Index` directly would be cleaner, but it could change which occurrence is chosen in the backward case, because `LastIndexOf` picks the last occurrence. The comment that mentions culture-aware comparison needs updating too.

A test should pin down caret targets for text with combining or zero-width characters and CRLF separators, and should run under a non-invariant culture. The same inputs must give the same positions under every culture.